In the restore request message class, the getAllFields override builds its field list in a local variable named just `m`. The method is long, with seventeen near-identical additions, and the one-letter name makes it harder to read and review than it needs to be. I'd like the local renamed to something descriptive. The method must still return exactly the same list: base-class fields first, then this class's fields in the current order with the same names, types, ids and flags. Serialization must not change in any way.

Right now getAllFields calls base.getAllFields() and stores the result in a local called `m`. It then appends one Fdef per field of this message and returns that list. The appended fields run from clientId through restoreUsingFindQuery, with findQueryBrowseReq last. The comment above the method already says that inherited fields come first and that findQueryBrowseReq goes after the primitive fields instead of in declaration order. The body follows that comment. Each entry has a name, a PrimitiveType, a numeric id and two false flags.

Nothing in the logic is broken. The only trouble is readability. A single-letter name for a list that gets seventeen Add calls tells a reader nothing about what the list holds. When someone scans the method, or compares it with getFieldAttribute just below, they have to work out that `m` means the message's field definitions.

I'll rename the local to `fields` and change every Add call and the return statement to match. I considered some larger refactors. One is building the entries from a static table. Another is moving findQueryBrowseReq back into declaration order. I'm rejecting both. Either would change the structure or the order of the list, and the order looks deliberate, since the comment explains it. Callers probably depend on the list's order and ids, so this should stay a rename only. A static table would also change when the Fdef objects are created. Whether that matters would need a look at whether callers change the returned list, because base.getAllFields() hands back a fresh List that this method then appends to.

The main risk is a mechanical one: missing an occurrence, or changing an argument while editing the lines. I have to keep every name string exactly as it is, including the odd casings such as findQueryxml, filelevelRestore and overWriteItems. The ids (2438726, 7798002, 10436631 and the rest) and the PrimitiveType values must also stay the same. For example, clientId is PrimitiveUnsignedint, the four string fields are PrimitiveString, and findQueryBrowseReq is PrimitiveSingle. If any of these slipped, the message's wire format would break without any compile error. The order must stay the same too. The new name can't clash with anything, because it is scoped to this method, and the base call stays as it is.

Other files are changing as well. If the same `m` naming shows up in sibling message classes' getAllFields overrides, I probably want to rename those the same way so the generated-style classes stay consistent. I'll check them rather than assume they look the same. The getFieldAttribute override that follows takes fieldId and doesn't use this local, so it needs no change.

For testing, the useful check is that getAllFields returns exactly what it did before. That means the same count, with the base-class entries first, then this class's entries with the same names, PrimitiveTypes, ids and flags, in the same order, ending with findQueryBrowseReq. A round-trip serialize and deserialize of a populated restore request that gives identical output would also confirm that nothing observable has changed.